The EXP view handler, like the monster growth and fusion code around it, carries misspelled or awkward identifiers: a doubled "Expexp" local, "Heighest", "Multipler", "additonal", "InitializedTeamData". These make the code harder to read and search. The wanted outcome is cleanly spelled names everywhere they appear, with no change in behaviour.

In UpdateFields, the handler stores the cumulative EXP total for the previous level in a local called previousLevelTotalExpexp. It later uses that value twice in the progress bar formula: the fill is currentEXP minus that total, divided by the span up to nextLevelTotalExp, and at max level the fill is simply 1.0. The name repeats "exp" by mistake. I'll rename it to previousLevelTotalExp so it matches nextLevelTotalExp. The local is used only inside this method, so the rename is confined to its declaration and its two uses. The arithmetic, the max-level guard and the lookups with currentLevel - 1 stay exactly as they are.

This is part of a wider spelling sweep, and some of the other renames cross file boundaries. getEXPMultiplerForFusionSuccess becomes getEXPMultiplierForFusionSuccess, and FusionData's additonalHP field becomes additionalHP. The method is referenced from FusionManager and the field from FusionManager and FusionResultViewHandler, so every caller has to change together or the build breaks. I should also check whether any serialized scene data or reflection uses the old field name. There is no behavioural change to test. A successful compile and an unchanged progress bar fill for a mid-level monster are enough.